The database context registration spells out `Microsoft.Extensions.DependencyInjection.ServiceLifetime` in full for both the context and options lifetimes. This makes an already long call hard to read. It should use the short type name, with no change to how lifetimes are registered.

The `AddDbContext<TContextType>` call registers the context as Scoped and its options as Singleton. The options lifetime is Singleton so that the factory registered just below can share the same options. Both arguments name `ServiceLifetime` through its full namespace, which stretches the call for no benefit. I only want to shorten those two references to `ServiceLifetime.Scoped` and `ServiceLifetime.Singleton`. The values stay the same, so behaviour does not change.

The short name only compiles if `Microsoft.Extensions.DependencyInjection` is in scope. `AddDbContext` is an extension method from that namespace, so the file probably already imports it, but I still need to check the usings. I also need to check that no other `ServiceLifetime` type in scope makes the name ambiguous. No tests need to change. A build is enough to confirm the change, though an existing test that resolves the context and the factory would also confirm the registration still works.